Several UI test classes each carry their own copy of helpers for docking a form into a dock panel and for reading private fields by reflection. The copies have drifted apart: the dock form sizes differ, and some field readers only look at the object's own type. The wanted outcome is one shared version that every test uses, so the tests behave the same way and stay easy to maintain.

Today two of the test classes each write their own docking helper. Each one creates a Form, fills it with a DockPanel set to DocumentStyle.DockingWindow, applies PlainTheme, shows the content as a Document, and waits until it is visible. They differ only in form size, 900×700 in one and 1000×600 in another. The field readers differ in a way that matters. The transaction dialog tests walk up the base types using DeclaredOnly. The analysis and detail-history tests call GetType().GetField once, so they probably fail with a null reference whenever a field is declared on a base class. I want to move both helpers into the shared Ui class next to WaitFor and Find, and keep the base-type walk as the single behaviour. Asking for a missing field then throws an ArgumentException that carries the name, not a null reference.

Every caller has to change. Open becomes Ui.Dock, and each Field call becomes Ui.Field. The detail-history opener keeps its Main.Instance setup and then passes the content to Ui.Dock. For the shared form size I pick 1000×700, which is larger than either old size. The grids should still lay out fine at that size, but I should rerun the existing tests to confirm that nothing depended on the old sizes.